The main test scene has only two skin groups, classic and golden. Only level2 unlocks a group, and level3 unlocks nothing. Because of this, a test of the level-up skin unlock path has to rewire the level assets at runtime, and the skins popup never shows more than two cells. The main scene should have a third skin group that level3 unlocks, so these paths can be exercised in the scene as built.

The scene builder makes two groups, classic and golden. It lists them in the `_skinGroups` of `skinGroupLst_main` with classic as the default. In `LevelsSettings`, only level2 passes a group to unlock (golden), and level3 passes none. The unlock test for moving from level2 to level3 gets around this by calling `SceneBuilder.Set` on the level assets. It clears level2's unlock and hands golden to level3. That makes the test depend on private field names and hides what the real scene does.

I will add a group with `Group("ruby", "skinRuby", null, ...)` and give it two skins, ruby_deep and ruby_rose, each with its own colour. I append it to the skin group array and pass it as level3's unlock argument. Golden stays on level2 and classic stays the default. Adding ruby to the group list means the skins popup now shows three harvester cells, so the test that counts active `HarvesterCellView3D` cells has to expect 3. The unlock test can then drop the reflection hacks and check the result directly. After LevelUnlockDebug runs from level2, it should assert that "ruby" is unlocked and is the current group, and that the popup shows the name "Ruby" as applied. That display name probably comes from the "skinRuby" key, which still needs a look.